BasePlayer carries state that nothing ever reads. It has a public playerIndex that is copied from the slot during setup. It has a list of hit offsets and a set of logged notes, which are filled during play and cleared on reset. This dead bookkeeping clutters the class, costs allocations while notes are being hit, and suggests features that do not exist. I want it gone, with gameplay behaviour unchanged.

Right now BasePlayer assigns playerIndex from Slot.SlotIndex (0 when there is no slot) during setup. LogNote adds each note to loggedNotes, and RecordHitOffset appends lastHitOffset to hitOffsets. Reset clears both collections. As far as I can tell nothing consumes any of these: the collections are private and write-only. So the only work they do is grow a HashSet and a List during a song and clear them again. I am dropping the fields, the assignment and the Clear calls.

I am keeping LogNote and RecordHitOffset as empty public methods rather than deleting them. Callers elsewhere probably still invoke them, and keeping the signatures avoids touching every call site now. playerIndex is public, though, so before removing it I still need a project-wide search for outside readers, including serialized references in scenes or prefabs. lastHitOffset itself stays, since other logic may read it. This is the same cleanup I am doing for write-only fields in ConnectionSettings, SessionClient, SongSelect, SongLibrary and FretMapper. A test should check that hitting notes and calling Reset still produce the same score, combo and life as before, and that Reset still sets Life to 0.5 and isFinished to false.